The unit test files in the MiTAIReports tests carry many using directives for namespaces they never reference, such as Collections, MidCall, Rules and TroubleTickets. The clutter hides real dependencies and makes the tests harder to read and maintain. Only the imports each file actually needs should remain.

This test file imports a number of namespaces that nothing in it seems to use. Examples are jaltaRen.BAL.DataAnalysis.Collections, the Elderix Regex and Stats namespaces, MidCall, Rules, the TroubleTickets namespace and jaltaRen.BAL.DataAnalysis.Interface. Many sibling test files under BAL.DataAnalysis.UnitTests2.MiTAIReports have the same buildup, so I am cleaning them together rather than one at a time. I keep NUnit, jaltaRen.BAL, DraleLioStats, Devices, the UnitTests.Common and Framework.Common namespaces, and the System imports, since the file's code probably depends on them.

The main risk is dropping a namespace that supplies an extension method or a type that a name-only scan misses. The compiler's unused-import analysis is more reliable than reading by eye. The check is that the project still builds and the existing tests still pass unchanged. No behaviour changes, so no new test is needed.